The managed wrapper classes in Kernel.dotnet have no way to be built around a native pointer we already hold: HN_LengthPartPtr, HN_ProfileGroupIdealOrderLengthPtr, Rod, HN_LengthArticleSet and HN_OrderListPartPtr. Callers that get an H_LengthPart*, NativeRod* or similar back from the kernel cannot wrap it directly. Each of these classes should be constructible from its matching native pointer, so the pointer reaches the base class.

These classes derive from pointer-wrapping bases: LengthPartPointerBase, IdealOrderLengthPointerBase, RodPointerBase, LengthArticleSetPointerBase and OrderListPartPointerBase. Going by the base names, each base probably keeps the native pointer and exposes it to the properties, such as Checked or ResultType, that read through it. Constructors are not inherited in C#, though. Nothing in the derived classes lets a caller hand over an existing H_LengthPart*, H_ProfileGroupIdealOrderLength*, NativeRod*, H_LengthArticleSet* or H_OrderListPart*. So code that receives such a pointer from the kernel has no clean way to produce the managed wrapper.

I'll give each class a public unsafe constructor that takes its typed native pointer and only chains to base(t). All setup stays in the base classes, and nothing else happens in the new constructors. The wrapper-layer Rod, which derives from RodHandle, gets the same constructor. That keeps both Rod types consistent for callers that move between the layers.

I still need to check a few things. The bases must actually have matching pointer constructors. Adding an explicit constructor removes the implicit parameterless one, so any existing parameterless `new` of these classes still needs a look. HN_ProfileGroupIdealOrderLengthPtr has _delPointerOnDestroy, which defaults to false here, so the wrapper won't delete a borrowed pointer. A test should construct each wrapper from a known native pointer and check that a property such as Checked reads through it.